On the flight list screen, when there are no flights for the itinerary, whether from cache or from the server, the page shows nothing that says so. The user just sees an empty list. An empty result should show a clear "no flights" state, and it should go away once flights load.

The view model loads flights in two places. The cached path reads "flight" + ItineraryNo from App.cache, and if the response is null or empty it shows a connectivity alert. The live path sets FlightItems from response.listObject, and in its else branch it hides the loading dialog, clears IsBusy and returns. Neither path tells the view that the list is empty, so the page cannot show an empty-state message. I will set the existing NoFlightVisible property on each path. On the cached path it becomes true exactly when the response is null or has no items. After a successful live load that fills FlightItems it becomes false. In the live failure branch it becomes true.

I set the flag explicitly on every branch rather than deriving it from FlightItems.Count. The failure branch returns without touching FlightItems, so a count-based flag would not be updated there. The XAML binding for NoFlightVisible probably still needs a check. A test should cover three cases: an empty cache sets the flag, a live success clears it, and a live failure sets it.